The row setup in ChallegeRecordInfoUI wires its replay button and its background click area through two locals named btn and btn2. From those names alone it is hard to tell which object the later SetActive(false) call acts on, and which one opens the record info. That makes the code slow to review and easy to get wrong in later edits. The wanted outcome: each button's purpose is clear from its name where it is wired up and hidden, with no change to how the row behaves.

Right now the setup looks up "Button_Replay" under m_recordInfoGo, stores it in btn, and attaches OnReplayBtn to it. It then looks up "Sprite_Background", stores it in btn2, and attaches OnRecordInfoBtn. At the end it calls btn.SetActive(false). The comment above that call says the replay button is hidden when the row is built and that nothing here shows it again. Because the local is just btn, a reader has to trace back to the lookup to confirm that it is the replay button being hidden and not the background. That is the only real problem here: naming, not logic.

I'll rename btn to replayBtn and btn2 to backgroundBtn. I'll keep the same lookups by name, the same AddBtnMsg calls with the same delegates, the same trigger and the same audio type. I could pull the buttons into fields, but nothing else in this method needs them past setup, so locals are enough. Fields would also widen the change for no gain. I am deliberately not touching the hide call's behavior. Whether the replay button should ever be shown again is a separate question, and this change is not the place to settle it.

The edge cases are the same as before. If either GetGameObjectByName lookup returns null, the result is unchanged, because only the names differ. There is nothing else to update, since the locals are scoped to this method. The right check is that the row still builds, the replay button still starts inactive, and tapping the background still reaches OnRecordInfoBtn.